The Marketplace command handlers and a few others validate commands synchronously inside async HandleAsync methods. If a validator has async rules, the synchronous call can throw or skip them, and the handlers block for no reason. Validation should run asynchronously and stay awaited throughout.

In this handler, HandleAsync logs the serialized command, then inside the try calls _validator.Validate(command) and returns MarketplaceCustomResponse.Build().WithErrors(...) when the result is invalid. The method is already async, so the synchronous call stands out. FluentValidation-style validators with MustAsync or custom async rules probably refuse to run through Validate, or they force sync-over-async. That becomes a real failure as soon as someone adds a database-backed rule. Switching to await _validator.ValidateAsync(command) fixes this with no other change. The error mapping to ErrorSpecification stays the same, because ValidateAsync returns the same result shape.

The same pattern is in the other Marketplace handlers, UnSetSignatoriesCommandHandler, and the EntityShareCommand handler, so I change them all together. Any other Validate call sites still need a look. Each handler's tests should cover two things: an invalid command still returns its errors, and a validator with an async rule is actually awaited rather than throwing.